The members of the database-scope enum, which select the active tables, the archive (xx) tables, or both, are named A, X and AX. These cryptic letters mean nothing to someone reading the attachment-count and project-count checks without knowing the schema. The members should have descriptive Czech names (Aktivni, Archivni, Vsechny), matching the rest of the domain vocabulary. Every usage in the workflow server should follow the rename. The counting behaviour must stay exactly as it is.

Right now both counting methods branch on TypDatabazeEnum. A or AX runs the COUNT against the active table (vas.wflspri in the first method, vas.wfldprj in the second). X or AX runs it against the matching archive table (vas.wflsprixx, vas.wfldprjxx). The results are summed into pocZaznamu. The existing comment explains that AX checks both tables and that any positive sum means attachments exist, but the letters themselves carry no meaning. I am renaming the members to Aktivni, Archivni and Vsechny so each condition reads as what it does.

This is a pure rename. Each condition keeps the same shape: a specific scope or the combined scope, so Vsechny still hits both queries and adds both counts. The SQL text, the ixp parameter, the filter concatenation and the try/catch stay exactly as they are. I am not adding new members or collapsing the checks into flags. That would change the semantics, and the two-condition pattern is already clear once the names are meaningful. The comment mentions AX, so it will probably need updating to say Vsechny.

The enum declaration lives elsewhere and has to change too, along with every other caller that passes A, X or AX. If the enum has explicit numeric values, or is persisted or serialized by name, I need to check that the underlying values are kept. Otherwise stored data or a client could break. A test should confirm that Aktivni counts only the active table, Archivni only the archive table, and Vsechny the sum of both, for both methods.